The server's routes are only checked through a bare runner test, and nothing exercises the route groups end to end through the controllers as Startup wires them. I want one in-process test per route group, including app upload and the developer-disk routes. These tests need to build realistic payloads such as plists, UDIF disk images and zlib data without duplicating builder code.

The developer-disk reader tests already have private static builders: Plist produces a one-key XML property list, Image assembles a UDIF image from typed chunks with a 'mish' block table and a 'koly' trailer, and Zlib compresses bytes. A new route test class in the controllers namespace will probably need to upload developer disk images to the server and check how they are handled, and it needs exactly these payloads. I could copy the builders into the route tests or move them into a shared helper class. Copying would duplicate the non-trivial UDIF layout. Moving them means extra churn. The least disruptive option is to make the three builders internal and leave them where they sit. The test assembly can then call them through DeveloperDiskReaderTests, the same way the route tests already reach DeveloperProfilePackageTests' helpers.

Their bodies stay as they are, so the existing reader tests keep their behaviour. The new route tests share the host's xunit collection because Startup sets static test-log state. The runner test now uses that same host helper. Whether the developer-disk route test uses all three builders still needs a look once I write it.